The POS form has three small problems. State validation rejects the first entry in the state list, even when it is a real state. The remaining-box count rounds up, so 9 g at 2.4 g per box shows 4 boxes when only 3 whole boxes fit. When a product's stored dosage type is not among the type options, the type box is left empty instead of falling back to TAB. All three should behave correctly.

The state check currently rejects any `cmbState.SelectedIndex <= 0`. That assumes index 0 is always a placeholder. If the list's first item is a real state, a valid choice gets flagged as "Invalid State." I'll instead treat the selection as invalid when there is no selection, when `SelectedValue` is null, or when the value is "0". That value is probably the placeholder's key, but I should confirm how the state list is bound.

The remaining quantity divides grams by `lblGramPerBox.Text` and formats the result with "{0:0}", which rounds: 3.75 becomes 4. A box that isn't full shouldn't count, so I'll apply `Math.Floor` before formatting and update the comment to say 3.75 shows "3". Exact results like 7.2/2.4 still show 3. A zero or non-numeric grams-per-box still throws into the existing catch, and the display keeps "0".

For dosage type, assigning a `SelectedValue` that isn't in the list usually doesn't throw. It just leaves `SelectedIndex` at -1, so the catch never sets TAB. After the assignment I'll check for -1 and set "TAB" explicitly.

Tests should cover:
- state validation with the first real state selected, and with the placeholder;
- 9 g at 2.4 g per box giving "3";
- a product with an unknown dosage type loading as TAB.